The real-time trading block's settings form registers its twelve parameters, from Time Controls through Higher Timeframe Trend Confirmation Value, using field-type names that describe on-screen controls: check box, text box and slider. The shared field-type enumeration describes data types, and the block class registers these same parameters by data type, so the form does not agree with it and probably does not build. Each parameter on the form should be registered with the same data type the block uses: boolean for the flags, a long for hours, minutes and timeframe, and single for the threshold values.

Each handler in frmBlockRTTrading first checks that mdelAddParam is set. It then calls the delegate with a path array ending in the parameter name, a ZenveLor.enuFieldType value and fixed trailing arguments (False, 0, 0, 0). The type values it passes today are IsCheckBox, IsTextBox and IsSlider. They name widgets, not data. The other places that use this enumeration use names of the form enuFieldTypeBoolean, enuFieldTypeLong and enuFieldTypeSingle, so the form's names probably do not resolve against the enum at all. The block class's own field list also uses bare names like Boolean and Integer, which are being corrected to the same enuFieldType* form.

The cause looks like the form was written against a different idea of what enuFieldType means: how the field is edited rather than what it holds. Whatever the delegate does with the type, probably creating or validating a stored parameter, it has to match the type CBlockRTTrading declares for the same name in its colList. A mismatch there would at best fail to compile and at worst store a value as the wrong kind.

I considered adding control-style aliases such as IsCheckBox to the enumeration so the form keeps compiling. I'm rejecting that. The enum is shared, and other blocks use it: frmBlockTradeScope is moving from PM_INT32 and PM_SINGLE to enuFieldTypeLong and enuFieldTypeSingle, and ctlBlockStopsExits from enuDataBoolean to enuFieldTypeBoolean. Aliases would give one data type two names and hide the mismatch instead of fixing it. So I map each form parameter to the type that colList in the block class gives it. Time Controls, Signal Quality, Trend Confirmation and Higher Timeframe Trend Confirmation become enuFieldTypeBoolean. Start Hour, Start Minute, End Hour, End Minute and Timeframe become enuFieldTypeLong. Signal Quality Value, Trend Confirmation Value and Higher Timeframe Trend Confirmation Value become enuFieldTypeSingle. The path arrays and trailing arguments stay exactly as they are.

A few cases need care. Timeframe is described in its comment as a combobox, and it was passed as a text box, but the class stores it as a long. So the type follows the data, not the control, and the UI can keep showing a combo. The trackbar values are fractional thresholds, so Single rather than Long is right even though a slider might suggest integers. The hour and minute fields feed TimeSpan construction in the block's time-control logic through mnStartHour and similar members, so keeping them integral matters. Whether a long is converted cleanly into those members in LoadSettings still needs a look.

Alongside this, the block class needs its colList entries switched to the same enuFieldType* names. It also needs its other stale enum references updated: the periodicity passed to oDP.TradePeriod, the notify priority return value, and the OleDb type in the LoadSettings signature. The other block forms and controls that use the old field-type or entry-calc names need the same treatment, or the project still won't build. Any other frmBlockRTTrading handler outside these hunks that calls mdelAddParam deserves a check for leftover control-style names.

For testing, the project should compile cleanly first. Beyond that, a useful check is one that asserts, for each of the twelve parameter names, that the type the form passes to mdelAddParam equals the type the block class adds to colList. A round trip of saving and loading settings for the block should also bring back boolean flags, whole-number hours, minutes and timeframe, and fractional threshold values unchanged.